In SensorWidgetWindow, the field holding the memory relief service is named `foreground`. That reads as if it were a foreground-window helper and hides which service it is. Give the field a name that says what it holds so the fullscreen-hide check is clear to read. Behaviour must not change.

SensorWidgetWindow creates a WindowsMemoryReliefService behind the IMemoryReliefService interface and keeps it in a field called `foreground`. The only use I need to update is the visibility check. It hides the widget when there are no inlines, or when TaskbarSensorHideInFullscreen is set and the service reports a fullscreen foreground window. So at the call site, `foreground.IsForegroundFullScreen()` reads as if a dedicated foreground object were being queried. The memory relief service is invisible there. I'll rename the field to `memoryRelief` so it matches its type and sits naturally beside `sensorService` and `settingsStore`.

I considered moving IsForegroundFullScreen onto a separate service, since it arguably doesn't belong on a memory relief interface. That is a larger API change, so for now it's a pure rename. The field is private and readonly, so nothing outside the class can depend on the name. I still need to search the class for any other references to `foreground`. No new test is needed beyond confirming it builds and the hide-in-fullscreen behaviour is unchanged.